The channel and memory status constants (the enabled/disabled states on COutputChannel and CMemory, the bridge states and the invert-phase states) cannot be used directly against the byte fields they describe. Every comparison or assignment needs a (byte) cast, which clutters the setup wizard, the crossover control and the data models, and makes the checks harder to read and easy to get inconsistent. The constants should be usable as they are wherever an IsEnabled, Bridge, BridgeConfiguration or InvertPhase value is read or written. What the wizard and controls do must stay exactly the same.

In this wizard step, output and memory states are checked against constants wrapped in casts. Examples are (byte)COutputChannel.OUTPUTCHANNEL_DISABLED, (byte)COutputChannel.OUTPUTCHANNEL_ALWAYS_DISABLED, (byte)COutputChannel.BRIDGE_ON and BRIDGE_OFF, and (byte)CMemory.MEMORY_DISABLED and MEMORY_ALWAYS_DISABLED. The fields on the other side (IsEnabled, Bridge) are bytes, so the casts exist only because the constants' declared type does not match them. The same pattern shows up in the output channel's reset code, which assigns IsEnabled, BridgeConfiguration and Bridge through casts, and in the crossover control, which sets InvertPhase through a cast.

I am fixing the type mismatch at the source rather than adding more casts or a helper. The constants' declarations need to carry the byte type of the fields they are compared with. Then every use site can drop the cast. I need to check how COutputChannel and CMemory currently declare these values. If they are an enum, the comparisons will not compile once the casts are gone, so the declaration change is a prerequisite. If they are ints, the comparisons would already work through numeric promotion, and the change is mostly about consistency. Either way, every value has to fit in a byte, or the declaration will not compile. I do not want to go the other way and widen the fields, because IsEnabled, Bridge and the rest are probably serialized as bytes to and from the device.

In this file there are four places that use these constants. The first zeroes TimeOfFlight and DelayInSamples for outputs that are disabled in the current memory. The second builds display rows while skipping disabled and always-disabled outputs. That part also tags a bridged output with the "8.4" string when Bridge is BRIDGE_ON and gives a partner channel no row when another output bridges onto it with BRIDGE_ON. The third builds deleteChannelsList from disabled outputs and bridge partners. The fourth copies delays from the current memory to every other memory that is not disabled, skipping always-disabled outputs. Each of these only needs the cast removed. The conditions, operators and operands stay the same.

One spot in the delete-list code compares item.Bridge == 1 with a literal instead of BRIDGE_ON. I am leaving it as it is, because this work is about the casts. Mixing in a semantic review of that comparison would make it harder to confirm that nothing changed.

The risk is a silent change in meaning, not a compile error. If a constant's value were outside byte range, the old cast would have truncated it and the new comparison would not match. So before touching the use sites, I need to confirm the declared values. I also need to search the rest of the project for remaining casts on these constants so that none are left mixed with the new style. Anything that switches on these values or stores them in non-byte locals needs a look too.

For testing, behavior is what matters. With a disabled output in the current memory, its delay entries are zeroed. With a bridged pair, the bridging output shows the suffixed label and the partner produces no row. The delete list contains disabled outputs, always-disabled outputs and bridge partners. Copying delays skips the current memory and disabled memories and leaves always-disabled outputs untouched. On the crossover side, checked and unchecked invert-phase states should still map to the activated and deactivated values, and an indeterminate state should leave InvertPhase alone.